The test for a second round of catches only waits for a score of 60. That does not show that shapes fly again after the first nine are used up. The test should require more catches than one round can give. Separately, sending the game to the background should not pause it at once. Pausing should happen after it returns to the foreground.

Today the round test taps PlayButton and steers in 0.05-second waits until Score reads "60" or 1000 steps pass. It then asserts 60 and that Game.round is at least 2. Six catches fit inside one round of nine shapes, so the score alone never proves that a new wave launched. I want the loop to stop after ten catches instead, since nine shapes cannot supply ten without flying again, and then assert a score of "100". I count catches from what Do returns, taking lines that start with "particles: " and end with "Holder". That output is probably logged when a shape lands in a holder, which still needs a check. Counting these lines ties the count to real catches rather than to a score threshold that scoring changes could shift. The final score assertion assumes ten points per catch, as 60 for six does today.

In the pause test I split "background" from "foreground". Between the two I assert that Game.isPaused is still false. After the return and a one-second wait, the test still expects a pause and a visible PauseText. The game code has to delay pausing until the foreground return, and I need to check where it hooks that today.